The rules dialog lets users add a rule with New or remove one with Delete, but an existing rule cannot be changed. To fix a threshold or a mistake, a user has to delete the rule and build it again from scratch, which is slow and easy to get wrong. The dialog should offer an Edit button next to the other rule controls. It should let the user change the rule selected in the rules grid in place, keeping the rule's current settings as the starting point, without duplicating or losing the rule.

The form is laid out with `tableLayoutPanel1`. Row 0 holds `lStatistic` and `cbStatistic`. Row 1 is the percent-sized row that holds `dgvRules`. Row 2 holds `pbNew` in column 0 and `pbDelete` in column 1. Row 3 is an absolute 10-pixel row that appears to be only a spacer, and row 4 is another 30-pixel absolute row, probably where `pcCancel` sits. Nothing on the form opens an existing rule for changes. The only ways to act on a rule are to create a new one or delete one.

I want a new `pbEdit` button inside the existing table rather than a new column or a button placed by coordinates. The table has two columns, and row 2 is already full with New and Delete. Adding a third column would shift every control that spans or sits in those columns. The 10-pixel spacer in row 3 is a free slot. I place `pbEdit` at column 0, row 3, and raise that row style from 10F to 30F so a button fits, matching the other button rows. Since `pbEdit` uses `DockStyle.Fill` like the other buttons, it needs no explicit location or size. The panel keeps its 542×373 size, so the extra 20 pixels come out of the grid's percent row. That seems acceptable, but it is worth checking that the grid still shows enough rows. I give it `TabIndex` 6, and I still need to check that no other control already uses that value, so the tab order stays sensible.

The designer wires `Click` to `pbEdit_Click`, so that handler has to be written in the form's code file, or the form won't compile. It should most likely reuse whatever editor `pbNew_Click` opens, pre-filled from the selected row of `dgvRules`, and write the result back to the same rule rather than appending a new one. It must handle edge cases: no row selected, an empty grid, several rows selected, and the user cancelling the editor, where the original rule must stay untouched. Whether the statistic chosen in `cbStatistic` limits which rules can be edited still needs a look.

A test should confirm that the Edit button appears in row 3 below New. With a rule selected, clicking it should open that rule's current values, and saving should update that rule in place, so the rule count stays the same and its new values show in `dgvRules`. Cancelling should change nothing, and clicking with no selection should do nothing harmful.